The card-number parser class is called WbF throughout the codebase. Its name says nothing about what it does, and at least one file hides this behind a local alias, `using CreditCard=WbF`. Call sites should refer to the class by a readable name, CreditCard, everywhere. Behaviour must stay exactly the same.

In this advice/reversal builder, the card type comes from calls to `WbF.E(dtb.C())`. One call sets `cardType`. Another gates the group 033 logic on a type of 2. A third and a fourth emit group 29 with "034" for types 1 and 7. Other files build `new WbF()` parsers and call `s`, `Z`, `L` and `h` on them. One file already reads more clearly because it declares `using CreditCard=WbF`. The name is opaque, and callers disagree about what to call the class.

The plan is to rename the class itself to CreditCard and update every reference, instead of adding more per-file aliases. Aliases would scatter the fix and leave two names in use. After the rename, the existing alias would point at a type name that no longer exists, so it has to go. The comment that mentions stripping "via WbF" needs updating too. Other files probably reference WbF as well, so I'll search the whole project. It is a pure rename, so the method names E, s, Z, L and h and the type codes 1, 2, 3 and 7 stay as they are. The check is a clean build plus the existing tests: card-type codes and the message groups such as 033 and 034 should come out unchanged.